When a ninja war ends, the result setup fills in both my record and the opponent's record and writes the colour mode into each side's pvpMode. That colour mode is not a PvP mode, so both records report a wrong mode. The end-of-war data should stop doing this.

When the war ends, the result block builds the MyData and CoData records. Each side gets its distance, ninja index, god dresses and title. It also writes (uint)colorMode into pvpMode for both sides. colorMode appears to be a display or colour choice. Putting it in pvpMode probably mixes two unrelated ideas and gives any later code that reads pvpMode a misleading value. Both records also end up with the same value however each side actually entered the match. I could map colorMode onto a real mode value instead, but I see no such mapping in the code. The simplest fix is to stop writing the field here and leave it alone in this block.

The edge case is what pvpMode holds once this block no longer sets it. If MyData and CoData are reused between wars, an old value could remain. If they are fresh records, pvpMode probably stays at its default. I still need to check how these records are created and whether anything downstream reads pvpMode. A test should build the end-of-war records with a non-zero colorMode and assert that neither side's pvpMode takes that value. It should also check that the distance, ninjaIndex, godDresses and title fields are filled in as before.